When the Messages table is empty, the database check never closes the check dialog, so it stays open and the user is stuck waiting. The dialog should close when there are no messages, the same as it does once the last row has been processed.

Today the database check closes frmCheck only from inside the loop over message rows, when it reaches the last row. With zero rows the loop body never runs, so nothing closes the form and it stays open. The cause is that closing is tied to processing the final record, and an empty table has no final record.

I will add a guard after the loop: if recordcount is 0 and frmCheck.InvokeRequired, invoke dCloseFormCheck. I am not moving the close out of the loop entirely. The per-row logic probably does more around the last row that I don't want to disturb, so a separate branch for the empty case is the smaller change. Checking InvokeRequired matches how the form is reached from this background path, but it still needs a look whether the form handle exists at that point. In the existing test, on a fresh database, I will assert that DatabaseCheck(main) does not return "open" before any message is inserted.